Converting a channel tab from a convertible Teams app crashes when the decoded ContentUrl has no "&topic=" segment, with an index-out-of-range exception. Such tabs should be skipped instead, so that one unusual tab does not stop the whole channel from being built.

In TeamChannelTabBuilder, when IsConvertableApp is true for the source tab's TeamsAppId, I URL-decode TabConfiguration.ContentUrl, split it on "&topic=" with RemoveEmptyEntries, and parse element [1] as JSON to read FileId. If the URL has no topic segment, or the split leaves only one non-empty piece, indexing [1] throws before JObject.Parse even runs. Because RemoveEmptyEntries is set, a URL that ends right after "&topic=" also yields one part.

I keep the split result, check that it has at least two elements, and return null when it does not. I'm choosing null because the method probably already signals "no tab to build" that way elsewhere, but I still need to confirm that callers check for null rather than dereference the result. This check doesn't cover malformed JSON after the topic marker; that still throws. Tests should cover a ContentUrl with no "&topic=" (expect null), one ending in "&topic=" (expect null), and a valid one (expect the same FileId handling as today).